The native messaging protocol code has built up small readability problems. The frame-reading path keeps a temporary flag that is used only once and refers to its own class by its full name. The message validation declares an out variable for the parsed finalUrl that it never reads. The pipe-name property uses misleading local names: "dev" for a user-set override and "sid" for a domain\user string that is not a security identifier. I want these cleaned up so the code reads honestly and draws no unused-variable warnings. Behaviour must stay exactly the same.

Right now the frame reader stores the result of ReadExactAsync in headerRead and tests it on the next line. It then checks size against NativeProtocol.MaxMessageBytes, even though the method is inside NativeProtocol. Neither choice changes what the code does, but both add noise to a path whose comments explain exactly when null is returned and when an exception is thrown. I will put the awaited call straight into the if, as the body read just below already does, and use the bare MaxMessageBytes. The zero check, the upper bound and the exception text stay as they are.

In the validation switch, the finalUrl check calls UrlPolicy.TryParse with out var fin, and nothing ever reads fin. The check only cares whether the parse succeeds, so both outs can be discards. I could have started using the parsed value for something, but the comment says finalUrl only has to pass the same parse as url, and adding any new use would change behaviour. So a discard is the right fix.

The pipe-name getter is where the naming matters most. "dev" suggests a development-only switch, yet it is a general override read from SELROREX_PIPE. "sid" suggests a Windows SID, but the value is UserDomainName + "\\" + UserName, which gets hashed. A reader could easily think a real SID is involved. I will rename them to configured and account. The allowed characters (ASCII letters, digits, '-' and '.'), the empty-string fallback, the SHA256 hex prefix of 16 characters and the "SelroRex.Ipc." prefix all stay the same.

Other files get the same kind of tidy-up: interpolated strings that have no holes become plain literals, implicit private members get an explicit private, and the linked token source in DownloadEngine gets a clearer name, along with its comment. Since nothing should change in behaviour, the existing tests should still pass without edits. Worth pinning down if they are missing: a clean EOF before the header returns null, a partial header throws, sizes of zero and above MaxMessageBytes are refused, an invalid finalUrl is still rejected, and the pipe name falls back to the hashed form when SELROREX_PIPE contains a backslash.